Three defects in the settlement regression curves need fixing. First, when a logarithmic (a2/ln x) curve is evaluated and the iteration lands exactly on x = 1, the rate blows up and the routine returns its default instead of a real result. Second, the current regression curve does not get the configured current-rate colour in DXF output, while other curves wrongly do. Third, the Fourier fit uses cosine for both coefficient terms, so the curves it evaluates are wrong. All three affect the plots and exports users rely on.

In the speed-curve iteration, the guard only checks temp2 > 1E-06 before taking Math.Log(temp2) and dividing by temp2 times the squared log. At temp2 = 1 the log is zero, the rate magnitude becomes infinite, and the shrinking check trips, so the default value comes back. I want x = 1 skipped, not treated as failure. So I'm adding a second condition, Math.Abs(temp2 - 1) > 1E-06, to the existing guard. That way a point within that tolerance of 1 takes the same path as a too-small x. That keeps to the existing structure and doesn't need a separate branch. I still need to read what the else path does to make sure it really moves past the point and doesn't stall in the while loop.

The colour logic is inverted. When m_iCurrentRegressCurve equals FunctionsN, it sets only the pen colour, and the else branch gives iExWidth[0] the DXF colour of iCurrentSpeedRegressColor. So every non-current curve exports in the current-rate colour, and the current one doesn't. The fix is to wrap both assignments in braces under the current-curve condition and drop the else. Then non-current curves keep whatever iExWidth[0] held before. I should check that this is their intended default.

In the Fourier case, the term for coefficient index 2i+2 multiplies by Math.Cos where it should be Math.Sin. That makes the series a cosine-only sum with each pair of coefficients added together. For tests, I want to cover three things. A logarithmic curve whose iteration reaches x = 1 should not return the default. A DXF export should put the current-rate colour only on the current curve. A Fourier evaluation with a sine-only coefficient should match its analytic value.